The ISAM Explorer auto-login test covers too little of the connected form. It checks only the tree, the connection string and the status label. It does not check that the session page lists the session's databases, that a second auto-login leaves a single session node, that dropping a file on a connected database opens the Add Table dialog, or that disconnecting really closes the connection and its database. Regressions in any of these would currently go unnoticed.

Today the test creates the explorer form and reads `CurrentConnection` to check the engine string. It then calls `AutoLogin` through reflection and checks the first tree node, `ConnectionString` and the status label. After `Disconnect` it checks only that the tree is empty, the connection string is blank and the status reads "Disconnected". The form is never shown. Because of that, anything that depends on visible windows or modal dialogs cannot be exercised. I show the form before logging in.

After login I read `sessionDataGridView` and check that its first column header is "Database Name", which proves the databases were requested. A second `AutoLogin` must still return true and must leave `tree.Nodes` with a single entry. For drag and drop I select "shop" with `SetCurrentDb`. I then invoke `treeView1_DragDrop` with a FileDrop `DataObject` pointing at orders.dat under the test directory. The Add Table dialog is modal and would block the test. So I hook `Application.Idle`, find the open form named "AddTable" once it is visible, record its title and close it. After the drop I unhook the handler and assert that the title starts with "Add Table to ". On disconnect I also assert that `conn.IsActive()` and `conn.Database.IsActive()` are both false. This pins down real teardown, not just what the UI shows.